The doctor-saving test should prove that saving a doctor creates exactly one 'Doctor' login linked to that doctor, with the password stored in encoded form rather than as the raw user name. Today the check can still pass when no login row exists.

Right now the test reads UserPass for the row matching the user name, the 'Doctor' role and the doctor's EmpID, then asserts it differs from the user name. If that row is missing, Db.Text probably returns an empty value. An empty value also differs from the user name, so the assertion passes without any login having been written. A duplicate row would not be caught either. The later LoginStaff call helps, because it must reach the Dashboard. But it does not show that the login belongs to this doctor's EmpID or that it is unique.

I will count the rows instead. The query filters on UserName, UserRoll = 'Doctor', EmpID and UserPass <> @u, and the result must be "1". That one query pins down existence, uniqueness, the link to the doctor and the encoded password. I am not reproducing Encrypt's output in the test. The LoginStaff step already shows that the stored value is what the login procedure compares. A short comment will record that intent.